In GridObject, a few local and parameter names are unclear. The loop variable over currentLocation is called pos2, the parameter of GetGridPlacement is called loci, and GetCharacterPosition builds its result in a variable called offset even though it is an absolute position. These names make the class harder to read and maintain. I want clearer names, with no change in behaviour.

The release loop walks currentLocation and calls GridManager.instance.ReleaseLocation for each entry. Its variable is named pos2, but there is no pos in that scope, so the "2" means nothing. GetGridPlacement takes a Vector2 named loci and passes it to GridPlacementHelper.FindPlacementLocation together with width, height and the grid manager. The value is a grid coordinate, so I'll call it gridCoord. GetCharacterPosition starts from the collider's bounds center and sets y to the top of the bounds plus the character collider's y extent plus 0.1f. The result is a world position, not an offset, so calling it offset is misleading. pos fits better.

All of this is pure renaming inside method bodies and one parameter. Only the GetGridPlacement parameter is visible outside the method. C# named arguments and subclasses that override this virtual method could refer to it by name, so I still need to check callers and overrides for "loci:" before I rename it. No logic changes. The existing placement and character-positioning behaviour should hold, and compiling the project is the main check.